The two native WLAN list wrappers, the available-network list and the interface-info list, each read their array of entries from unmanaged memory with their own hand-written copy of the same loop. Each copy sizes the struct, steps past the count and index at the start of the list, and marshals every entry in turn. The logic is identical apart from the element type, so a fix to one copy can easily miss the other. I want one shared way of reading the entries of a native WLAN list, with both wrappers producing the same arrays they produce now.

Today both constructors read the count from the first four bytes of the native pointer and the index from offset 4. Each then allocates an array of that length and takes the element size from Marshal.SizeOf. Entry i is located at the list base plus 8 plus i times that size, and Marshal.PtrToStructure turns it into a struct. The network list stores its count as a uint, dwNumberOfItems, while the interface list uses an int. Apart from that, the element type and the variable names, the two loops are the same.

I'll pull the loop into one private static generic helper that takes the list pointer and a count and returns a T array. I'm not moving the header reads in with it. Each wrapper keeps its own dwNumberOfItems and dwIndex fields, and their types differ, so a helper that also read the header would have to return those values somehow. Keeping it to the items is simpler. The network wrapper casts its uint count to int at the call site. A count above int.MaxValue isn't realistic for a WLAN list, and the old loop already compared an int index against that count. The 8-byte header offset stays hard-coded in the helper, exactly as it was in both loops. I'll note in the doc comment that the items follow the count and index. Address arithmetic keeps the ToInt64 form, so 64-bit pointers behave as before.

Nothing outside these two constructors needs to change, since the fields they fill keep their types. A test should build a native buffer with a known count, an index, and two or three entries of each struct type. It should check that both wrappers produce equal arrays before and after the change, including the case where the count is zero.